Some local variable names in the engine are vague or cryptic. In the status summary, the 24-hour cutoff is called `timeAgo`, and in the DICOM patient lookup the birth date is `pdob`. They should be renamed so readers can tell what they hold without working it out. Behaviour must not change.

In the status getter I compute `DateTime.UtcNow.AddHours(-24)` and store it in `timeAgo`. I then use it to filter `sentList` for `SentCount1Day`. The name doesn't say how far back it goes. `oneDayAgo` says that directly and matches the `SentCount1Day` property it feeds. I considered moving the cutoff into a named field or a setting, but the value is only used here and the goal is clarity, not configurability. So a local rename is enough, and the strict `>` comparison and the UTC basis stay exactly as they are.

The same readability pass covers the DICOM lookup, where `pdob` becomes `birthDate`. That means updating every use: the parse, the `SpecifyKind` call, the null checks and the `FindPatientByNameBirthDate` argument. Nothing semantic moves. Existing tests on the one-day sent count and on missing or invalid birth dates should pass unchanged, and that is all a check needs to confirm.